TraceSwitchEx.TraceInstance passes a message only when its level exactly equals the switch's level. So a switch set to Info drops Error messages, and a switch set to Verbose drops Info and Error. It should behave like an ordinary trace switch and pass every message at or above the configured level, still filtered by instance name.

Right now TraceInstance compares traceLevel == Level, and a comment states that this is deliberately an exact match. That makes the switch useless for the normal case: raising the level to Verbose to see more output actually hides the more severe messages. TraceLevel is ordered with Off lowest and Verbose highest, so the usual test is traceLevel <= Level. I'll switch to that and rewrite the comment to describe the at-or-above rule. The instance check after it stays as it is: a null m_instanceName matches everything, otherwise the name must be equal.

The test in this file should pin down both boundaries and the instance filter. It allocates a switch named "InstanceTest", sets Level to Info and InstanceName to "one". Then Error and Info must pass for "one", and Verbose must fail. Error must also fail for instance "two", which shows the level change hasn't loosened the name check.